Admins pick up a newer published product catalogue via the version manifest, but that only works when the publish location is a folder path. When it is a web address the list cannot be fetched. The stored version is also recorded before the new list has loaded, so a failed download marks the update as done and it is never retried. A first run ignores a published list newer than the bundled one. An unreadable manifest wrongly counts as version "0" and pulls the published list. The stored version should only change once the new list is actually loaded.

Right now `checkVersion` reads the manifest at `versionPath`. When the value differs from the one in PlayerPrefs, it writes the new value to PlayerPrefs and saves before returning false. `Start` then loads `product_list.xml` from `versionPath` through `containerProduitsDevis.Load(path, bRes)` and keeps a copy in `localVersionPath`. Three things follow from that order. If the load throws, the new version is already stored, so the next start compares equal and never tries again. An unreadable manifest comes back as "0", gets stored like any real version, and sends the app to the published list. And on a first run the remote value is stored and true is returned, so a published list newer than the bundled `versionFichierInit` is skipped until something changes later.

There is also the transport. `Load(path, bRes)` looks like a file-path reader. Admins point `versionPath` at a web server, so the remote list has to be read as text and parsed. I'll route the remote branch through `LoadFromText(lireFichier(path))`. The local and bundled branches keep `Load`.

My fix is to stop `checkVersion` from writing anything. It will remember the manifest value in a field, `versionDistante`, and return true straight away when the manifest reads as "0". That way the PC or bundled list stays in use. On a first run it compares against the bundled file's version, which probably means `versionFichierInit`; I still need to check that branch. `Start` writes `versionDistante` to PlayerPrefs only after the remote list has loaded and been saved on the PC. I considered a try/catch in `checkVersion` that rolls the stored value back on failure. Storing late is simpler, and it leaves the exception visible, so nothing half-applied can linger.

The tests need to pin this down over real HTTP, not only with a folder. In `CatalogueTests` I'll add a helper that takes a free loopback port from a `TcpListener` on port 0 and releases it. It then starts an `HttpListener` on that localhost prefix. A background loop serves files from `site` by URL path and answers 404 when a file is missing. There is a small race between releasing the port and the listener binding it, but that is acceptable here. `Demarrer` gets an optional address that falls back to `site`, so the folder-based tests stay as they are. The server is never stopped, which is fine inside a test process.

The HTTP test publishes a manifest saying v2 with no list behind it. Startup must throw and the stored version must stay v1. I need to check that `lireFichier` surfaces a 404 as an `IOException`, because a `WebException` would not match `ThrowsAny<IOException>`. The test then publishes the list, expects v2, the single PUB product and a PC copy. Republishing under the same version must not be read again. The first-run test becomes two steps. With v1 published, which equals the bundled version, the bundled BUT-HB list loads and nothing is copied to the PC. With v2 published, the PUB list loads immediately. The unreadable-manifest test now expects v1 to be kept, along with BUT-HB.

Elsewhere, the comments in `Start` and on `checkVersion` need rewriting to describe the late store. The demo script decides where the catalogue came from by comparing the stored version before and after startup. That stops being reliable once the version changes only after a successful load. It is better to compare the PC copy's last-write time, before and after, to tell whether the published list was just fetched.